Each wall cell is written and read as "SetID,x,y,xMax,yMax" in two places: preset files and the main configuration file. Each place has its own hand-written formatting and parsing, so the two copies can drift apart. If one changes, presets and configuration may stop reading each other's cell layout correctly. I want one definition of how a cell is written and read, used by both. Saved files and their contents must stay exactly as they are, so existing presets and configurations still load.

Today the preset save joins SetID, x, y, xMax and yMax with commas for each index from AllWallCells(). The configuration save does the same thing with its own copy of the expression. On load, the preset reader takes the index from the key after "Wall", splits the value, and sets the five fields through a local `w` taken from `wall[...]`. The configuration reader loops over `wall.Length`, skips missing "Wall"+i keys, and parses into `wall[i]` directly. That makes two writers and two readers for one format.

I'll add one formatter and one reader that work by cell index and write straight into `wall[i]`. Working by index rather than by Wall reference keeps both callers simple, since both already have the index. It also avoids going through a local copy. If Wall turns out to be a struct, the preset path's writes to `w` probably never reached the array, so that needs a look. Writing to `wall[i]` is correct either way.

Both the preset code and the configuration code have to call the new pair. The configuration file uses the same `wall` array and presumably the same class, so it can reach them. The format does not change: same field order, same comma separator. Error handling stays as it is: a malformed number or fewer than five fields still throws out of the parse, just as the old code did. The configuration loader keeps its ContainsKey guard. A test should check that a cell written by one path reads back identically through the other, both for presets and configuration. It should also check that an existing file still loads to the same values.